In the layout export code, the block table record opened from blkTableId is held in a variable named btrSrcId. That name suggests an ObjectId, but the variable holds the opened source dimension block. This makes the iteration over its entities confusing to read. Rename it to describe what it actually holds, with no change in behaviour.

The code checks that blkTableId is not null, erased or effectively erased. It then opens the record read-only through srcTrans.GetObject, casts it to BlockTableRecord, returns if the cast fails, and loops over the ObjectIds it contains. The variable is called btrSrcId, and the "Id" suffix misleads. The object is a BlockTableRecord, not an ObjectId. Right after it, the loop variable id really is an ObjectId, so a reader can easily mix up the two. I'm renaming it to srcDimBlock, which says it is the source dimension's block. It also avoids the Id suffix the code already uses for real ids such as blkTableId.

This is a rename only. The null and erased checks, the open mode, the flags passed to GetObject, the null return and the loop body stay as they are. The variable is declared and then used only in the null check and the foreach, so those three spots are all that change. No test needs to change, but the existing export tests should still pass without changes, which confirms the behaviour is the same.